The GPS setup screen shows the wrong signal bars for satellites. The last satellite in view never gets its bar updated. The other bars are matched to satellites by where they sit in the panel's controls, so a reading can land on the wrong bar. Also, the baud rate and port boxes accept typed text, which allows values the serial connection cannot use. Users should only be able to pick from the listed values.

The satellite update handler reads objSats.Count and loops with i from 1 while i < sats. objSats.Item is 1-based, so the last satellite is always skipped, and with a single satellite nothing updates at all. The loop should run up to and including Count. The bars are then reached as pnlSats.Controls[i-1]. That depends on the order of the panel's Controls collection, and the designer does not keep that order stable: it can add controls in reverse, and any layout edit can reshuffle them. I would rather look the bars up by name, "pbSat" + i, through the string indexer. That needs every bar to be named pbSat1, pbSat2 and so on, which I still need to check in the designer code. If Count ever goes beyond the number of bars, the lookup returns null, the `as` cast yields null, and setting Value throws, so that bound also needs a look.

The port and baud combo boxes on the same form currently let users type. Setting their style to DropDownList limits them to the populated items. Code that assigns Text to a value not in the list will then need checking. A test should feed a known set of satellites and check that each named bar, including the last one, shows that satellite's SNR.